Several tests build the same waiting product upload row in sys_uploadTaskDetail by hand, field by field, before handing it to the worker. The copies differ only in item and operate code. They should share one definition so the row stays consistent and the tests read shorter.

Right now each test that exercises a product upload creates an Entity for sys_uploadTaskDetail itself. It sets shopId, contentType to Product, dataOperateCode, uploadEntityId, uploadState WAIT_UPLOAD, priority 3 and del 0, inserts it, and passes the id to RunTask. The product_add and product_update cases repeat eight lines that vary only in the item id and the operate code. If the queued row's shape ever changes, every copy has to be edited in step.

I'll add a private static helper next to the other task builders in the test base, taking shopId, itemId and operateCode and returning the inserted id. That way it drops straight into RunTask's argument. Priority and del stay fixed, since no caller varies them. The helper covers only Product uploads and does not take a content type, because every current caller queues a product. The call sites then collapse to one RunTask call, and their assertions on UPLOADED stay the same. The existing tests keep pinning the behaviour, so no new test is needed.